The heist maps give houses only ordinary hints. Nothing can be delivered, so the request feature (bring an item, get paid) can't be exercised on them. 9 Cedar Road should ask for its watch, with a reward of 150. Handing the watch in at the house's drop box should mark the request done and pay the player. This lets the delivery flow be tested end to end.

Right now CreateHeist builds 9 Cedar Road with one hint of type Hint, "A camera watches the garden". It builds the factory hall the same way. No house carries a request, so the scene builder has nothing to place a drop box for, and the request HUD never fires on these maps. I'll add a second HouseHint on cedar of type Request: "Bring me the watch from 9 Cedar Road", with the extra arguments true and 150. I still need to check that HouseHint's signature means these as a flag and the reward. Putting it after the camera hint makes it hintAssets[1].

The scene builder and the gameplay code need to know which item fulfils which request. So I'll keep a public static Dictionary from HouseHintAsset to ItemAsset, built right here. The target item comes from items.Find by the name "Watch". If no item has that name, Find returns null and the delivery can never match. So items probably must be created before CreateHeist runs, and that order needs a look. The scene side puts a drop box for each request in the house's Middle container. The test should take the watch from Inside and use Middle/DropBox. It should then check for the REQUEST DONE message, that isDone is true, that cash is 150, and that the inventory is empty.